When every withholding line (concepts 421 to 427) across the payments carries the same rate, the listing's withholding percentage shows that rate multiplied by the number of lines, for example 30 for two lines at 15. It should show the single shared rate.

The code first checks whether the withholding concepts with codes 421 to 427, gathered across all the `pagas`, have at most one distinct `Cantidad`. Only then does it fill the percentage. The assignment itself sums every matching `Cantidad` without removing duplicates, so two lines at 15 produce 30. The comment above it even describes this as the intended result. That contradicts the purpose of the check: the check exists to confirm that there is one common rate, and that rate is what should be reported.

The smallest fix is to apply `Distinct()` before `Sum()` in the assignment, mirroring the distinct count the condition already relies on. Because the guard ensures there are zero or one distinct values, the sum becomes either 0 or the shared rate. Taking the first value would need special handling for the empty case, which this approach avoids. I also need to rewrite the comment so it no longer describes the multiplied result. A test should pin down that two lines at 15 give 15, that a single line gives its own value, that no lines give 0, and that differing rates still leave the percentage at zero.